The AppServer gateway class that exposes the app server to COM has built up clutter that makes it harder to read and adds noise to every build. Several catch clauses declare exception variables they never use, the file imports namespaces it doesn't need, the region around the reconnect logic has a name that doesn't say what it holds, and a few methods carry leftover temporaries or a stray trailing return. I want this tidied so the file builds without those warnings and reads clearly. Nothing callers see should change: same results, same retry-on-disconnect behaviour, same COM errors.

The gateway wraps each call to `com` in the same pattern. A `FaultException` is rethrown as a `COMException` carrying its message. A `CommunicationException`, and in `AS_GetRecords` also a `TimeoutException`, leads to `InicializaServer()` and then one repeat of the call on the new channel. In those reconnect branches the caught exception is bound to a name, `ex` or `exep`, that is never read. The C# compiler probably flags each one as a declared-but-unused variable, and that is where most of the build noise comes from. The `FaultException` branches really do use `ex.Message`, so they keep their variable.

The plan is to drop the variable name from every reconnect catch and catch only by type. That is the usual idiom, and it does not change which exceptions are caught or the order in which the handlers are tried. I'm not adding pragmas to hide the warnings or logging the exception just to give the variable a use. Either would add noise or behaviour that nobody asked for. The retry bodies themselves, including the comments about building a new channel and repeating the call once, stay exactly as they are.

For the imports, `System.Runtime.CompilerServices` and `System.ServiceModel.Channels` look unused. `IClientChannel`, which `InicializaServer` casts `com` to before calling `Abort()`, lives in `System.ServiceModel`, and that namespace stays. Before removing the two imports I'll make sure nothing else in the class uses an attribute or type from either of them. The compiler will tell me quickly if I'm wrong. The region named "iayos" is unclear. Since it groups the reconnect handling and the user-facing replacement message, "Reconnect" describes it better.

There are two small simplifications. In `GenerarRMT`-style code, the `res` local only exists to be returned, so I'll return the call directly. In `InicializaServer`, the `servicio` wrapper is only used to read `.Channel`, so I can assign `com` straight from the new `ServiceWrapper<IAppServerService>(host, port)`. Both produce the same value, built and evaluated in the same order.

The method that calls `BuscarPathProgramaArreglo` ends its try block with a bare `return` after setting `pDataOUT`. I want to remove that return, but first I need to confirm it is really redundant. Its catch handlers throw, but if any statement follows the whole try/catch in that method, the return was skipping it and removing it would change behaviour. I'll check that the try/catch is the last thing in the method before touching it.

No other file needs changes because no public signature moves. For verification, the build should come out free of the unused-variable warnings in this class. I'd also check that a `FaultException` still surfaces as a `COMException` with the same message. A communication failure, or a timeout in `AS_GetRecords`, should still abort the old channel, rebuild it, and retry exactly once, with `Params` still cleared afterwards. `BuscarPathProgramaArreglo` should still fill `pDataOUT`, and `GenerarRMT` should still pass the server's integer back unchanged.